The chat window's "shake" feature is implemented with members named as if it were a shadow effect. The counter, the saved position fields, the moved flag, the delegate type and the action method all say "shadow", and so do the comments, even though the code jolts the window around and then puts it back. This misleads anyone reading or searching the code, for example someone looking for shake logic or someone expecting a drop-shadow. The naming should describe the shake behavior consistently, and the runtime behavior should not change at all.

Today the shake is driven by timer_Action. Its Elapsed handler checks ShadowCounter. While the counter is at most 5 it marshals WindowShadowAction onto the dispatcher through the DELEGATE_SHADOW delegate and then increments the counter. After that it resets the counter to 0 and stops and disposes the timer. WindowShadowAction alternates on each call. If shadowMoved is set, it restores Left and Top from shadowLeft and shadowTop, clears the flag and returns. Otherwise it records the current position, sets the flag and goes on to compute a random offset. Nothing here has to do with a shadow. The name is simply wrong, and other members of the class, such as m_EventShakeTimer, already use "shake".

I'll rename everything to the shake vocabulary: ShakeCounter, shakeLeft and shakeTop, shakeMoved, DELEGATE_SHAKE and WindowShakeAction. The two comments that mention ShadowCounter and WindowShadowAction get updated too, so they don't point at names that no longer exist. I could write a fresh implementation, for example a storyboard animation, but that would be a behavior change dressed up as a rename. Keeping it strictly a rename means the six-call alternation, the `<= 5` bound and the reset-then-dispose sequence stay exactly as they are.

What else might reference these names? Everything I'm renaming is private: the fields, the delegate type and the method. So nothing outside this class can bind to them. I still need to search the rest of the class, and probably any partial class files, for other uses of WindowShadowAction or the shadow fields. That includes code that starts the shake and may reset ShadowCounter or shadowMoved before creating timer_Action. I also need to check any XAML that might name the method. The compiler will catch any reference I miss, because the old identifiers will stop resolving.

No test should need new assertions, since behavior is unchanged. Any existing test should still show the same thing: one shake produces alternating moved and restored calls while the counter runs 0 through 5, the window ends at its starting Left and Top, and the counter returns to 0 with the timer disposed. A clean build is the main check that no reference to a shadow name is left behind.